When the configured window size has a part that is not a valid number (for example "abcx600"), the main form's OnLoad stops early. The base load, the project load and add-in startup never run, so the application opens broken. A bad size value should just be ignored, and loading should go on as normal.

OnLoad splits windowSize on 'x' or 'X'. When there are exactly two parts, it calls int.TryParse on each and does a bare return if either fails. The old comment already says this return skips base.OnLoad, the project load and the add-in start. A single typo in a cosmetic setting therefore cripples the whole form. The cause is only the early exit. Falling back to a default size would also work, but nothing here defines a default, and leaving the size as it is matches what already happens when the split gives other than two parts.

So I'll join both parses into one condition and set MinimumSize, Size and MaximumSize only when both succeed. The short-circuit means height is only read after both parses pass. Leading or trailing spaces are still handled by TryParse's default style. Negative or zero values still parse and are applied as before, and I'm not changing that here. A test should give a non-numeric width, then a non-numeric height, and check that the size is untouched while the project load and add-ins still run. It should also check that "800x600" still fixes all three sizes.